EnvironmentLogbookStatisticResponseViewModel cannot be built with an INavigationContext the way many other entity view models in the framework are being built. Callers need to create it from an existing EnvironmentLogbookStatisticResponse, or empty, while passing the navigation context through. Dirty-tracking should be on by default and optionally switchable at construction time.

Right now this part of the partial class ends with the generated partial method declarations (OnAttachmentOutstandingCountChanged and so on) and defines no constructor that accepts an INavigationContext. The same gap is being closed across many wrappers, including VesselInventoryViewModel, OrderMemoDetailViewModel and BreakInHeaderResponseViewModel. So I follow their shape rather than inventing a new one. The (entity, context) overload chains to (entity, context, isStartMarkingDirty) with true. That one calls base(entity, context, false, isStartMarkingDirty, true). A context-only overload chains to (context, true).

That last chain needs a (context, bool) constructor. It probably already lives in another part of this partial class, since I am not adding one here. I need to check that before building. If it is missing, I add it the way VesselInventoryViewModel does, passing a new entity and true as the third base argument. INavigationContext comes from EvraTo.Framework.Common.Services. The file already imports that namespace through a global:: using, so the plain using I add may only be redundant. I should watch for a duplicate-using warning. A test should construct through each overload and check that the wrapped entity is the one passed in. It should also check that dirty marking starts enabled unless false is given.